When a command is undone, the files it touched should go back to the text they had just before that command ran. Today this can fail after a load, after a diagram's first layout, or after an earlier undo wrote files. In those cases the undo can restore stale or missing text instead of what was there just before.

At present `clearNew` only walks `myNewSet`. For each proxy it calls `GetContent()`, probably hoping this pins the current text as what undo restores. It then empties `myNewSet` and `myNewFoldersSet`. Files in `myModifiedSet` are never touched, so their original content stays whatever was captured earlier. Text written by a first layout or by an undo therefore never becomes the baseline, and the next command's undo goes back too far. Clearing the new sets also drops track of files and folders that are still new. That probably matters for `GetNewFiles`, which orders folders before files.

I'll rename the method to `keepContentBefore`, since it is no longer only about new files. It will call a new `FileProxy.keepContentAsOriginal` on both new and modified proxies, and it will no longer clear the sets. That proxy method reads the current content and stores it in a fresh `OriginalContentContainer` for the file's path. This replaces the old reservoir outright rather than relying on a side effect of reading. Whether the replaced reservoir needs disposing still needs a look, and so do all callers of `clearNew`. A test should run a load, then a layout or an undo, then a command and its undo, and check that the text is exactly what it was before that command, for both new and modified files.